Deleting a save slot does not fully stick. The file disappears and the slot leaves the in-game list, but once the game restarts the deleted slot shows up again in the save list, pointing at a file that no longer exists. Separately, level buildings such as shrines are not saved at all, so after loading a game they are missing, along with the record of which units have entered them. Both should survive a save/load or restart.

At the moment `Delete` looks up the path in the in-memory `gameSaves` index, removes the entry and deletes the file on disk, but it never rewrites the index file. Its own doc comment admits this: the removal only persists after the next save. A fresh `SaveManager` reads the stale index and lists a ghost slot. I could wait for some later save to flush the index, but a user who deletes and then quits never triggers one. So I'll have `Delete` write the index to `GetGameSavesPath()` right away, serializing `gameSaves` the same indented way, and fix the comment to match. An unknown path still leaves both index and disk alone. The existing test that expects a restarted manager to still list "One" must change to expect only "Two". Loading "One" afterwards should still leave the manager not loading.

For level buildings, the save data is built from a `GetSaveData<Item, Data>()` call for each kind. Level buildings are missing from that list, so I'll add `levelBuildings` using `LevelBuildingSaveItem` and its data type. The data field and the item's load logic probably also need wiring, and I still need to check how `GameObjectManager.levelBuildings` supplies the prefab when loading. A test should save a shrine and load it back, then check that its position, save id and the ids in `unitsEntered` survive.